The CAMFADO.Command wrapper is used inconsistently across the data layer. Some classes set its underlying provider command through a property called Command, some through ADOCommand, some through rec, and this file also spells the type out with a namespace prefix. I want one uniform way to attach the inner command, so that every class compiles against the same wrapper surface and transactional code reads alike.

In this part of CContacts, LoadContactsSameCompany declares its command with the fully qualified IxlaVik.CAMFADO.Command. The two transactional routines attach the connection's command through oCommand.Command, then set Connection and Transaction. The wrapper is being settled on a single InnerCommand property. The other data classes used ADOCommand, rec, or Command for the same slot, and they are moving to InnerCommand too. So the old Command member here probably stops resolving, and both assignments have to switch over. I am also dropping the namespace prefix so the declaration matches the short CAMFADO.Command form the other classes use. That should resolve as long as the namespace is imported; it still needs a look.

The transaction logic itself does not change. Every statement still goes through the one command, inside one transaction, with the same Connection and Transaction assignments. I still need to search the rest of the project for leftover .Command, .ADOCommand or .rec assignments on CAMFADO.Command instances. A test should build the project and run one of the list-update paths end to end. It should confirm that the update commits on success, and rolls back on failure, through the renamed property.